Structural models exported to IFC carry only their analytical topology. Beams and columns come out with no solid body or cross-section, so viewers show bare lines and the section sizes are lost. A file whose forces are in kilonewtons is also read as if they were newtons. Members should be written with a proper body: their section profile swept along the member axis, placed relative to their storey's elevation. Force values should be scaled by the file's force unit when read. Other IFC tools need to be able to open these files and see real geometry.

Right now the geometry side of these IFC classes can only express points, polylines, vertices and a topology representation whose identifier is always written as 'Reference'. An IfcAxis2Placement3D writes only its location and leaves the axis and reference direction as $, so it cannot orient anything. The unit assignment knows only the length scale, and its Scale comment speaks only of metres. Nothing here can describe a solid. That is why members end up without bodies, and why force values in a kilonewton file are not converted.

To give a beam or column a body, I need the standard swept-solid chain: a profile, a 3D position, an extrusion direction and a depth, wrapped in a representation with identifier 'Body' and type 'SweptSolid'. I'll add IfcExtrudedAreaSolid. It takes the profile, a Plane for its position and the depth, and always extrudes along the local Z axis. The member's axis then lives entirely in the position's normal. For that I'm giving IfcAxis2Placement3D a constructor that takes a Plane, plus axis and reference-direction fields. Its output then writes both through Ref. I expect Ref of null to still give $, so existing placements without directions should serialize as they do now, but that needs a check. I'll make IfcShapeRepresentation a subclass of IfcTopologyRepresentation. The identifier moves into a field that defaults to "Reference", and the subclass sets it to "Body". That reuses the context and items logic and leaves the existing output unchanged.

Profiles sit in a 2D plane, and an IfcAxis2Placement2D must reference a two-coordinate point. Writing z = 0 would give a 3D point, which other readers may reject there. I could add a separate 2D point class, but a flag on IfcCartesianPoint is smaller. A static Flat factory sets the flag, and the output then drops the Z coordinate. IfcAxis2Placement2D builds its origin that way and writes $ for its direction. One edge case: a point parsed from a file won't have the flag set. If it is written back, it comes out with three coordinates, so the parse path deserves a look. A polyline constructor that takes existing points lets an arbitrary outline reuse flat points.

Forces get a ForceScale property. It looks for a FORCEUNIT named NEWTON and returns its prefix scale, so KILO gives 1000. If there is no force unit, it returns 1, since the schema's default is then plain newtons. The Scale comment becomes "base units" because it now serves both metres and newtons.

Member placement has to be relative to the storey. I'm adding a virtual Level on the decomposing object that returns 0, and the storey overrides it to return its Elevation. That way a member can be positioned from whatever contains it without type checks. The profile classes, the layer-set usage for slabs, the beam and column types and the IFC2X3 variants belong to other files, and they all depend on these pieces.

Tests should check these outputs. A flat point writes "(x,y)" and an ordinary point still writes three values. A placement built from a plane references its location, axis and reference direction. A plain placement keeps writing $ for both directions. The shape representation writes 'Body' and 'SweptSolid'. The extruded solid writes its profile, position, a Z direction and the depth. ForceScale gives 1000 for a kilonewton unit and 1 when no force unit is present. A storey's Level equals its Elevation.